The sync client has three robustness gaps in this file. When metadata cannot be deleted, a MetadataCorrupted error restarts the sync over and over with no limit. A file-watcher buffer overflow loses change events and nothing recovers them. The buffer is "reset" to its default size, so the overflow can happen again. The start counter is incremented outside the lock that guards its decrement, so two concurrent starts can be miscounted. Bound the retries, recover from an overflow with a sync, and keep the counter consistent.

Today the sync-ended handler retries ConstraintError only while m_ConstraintErrorCounter is below 3. It retries MetadataCorrupted unconditionally. If the metadata files cannot be removed, the same error comes back and the sync restarts forever. I fold MetadataCorrupted into the same bounded condition so both statuses share the one counter and the limit of 3. Separate counters would be an alternative, but one shared budget is simpler and matches the shared recovery path, which removes the metadata files. The counter is never reset, so the limit still spans the instance's lifetime. I keep that as it is and say so in the comment, which I rewrite to describe the new rule.

In FileSystemWatcher_Error, an InternalBufferOverflowException currently sets InternalBufferSize to 8192. That is the default, so nothing changes, and the events that were lost never trigger a sync. I raise the buffer to 65536 to make a repeat overflow less likely. I also call m_SyncEngine.Sync(m_SyncSetting) after logging, so a full sync picks up whatever changes the lost events described. A sync is the only reliable recovery, because the lost events cannot be reconstructed.

In Start, startCounter++ runs outside lockObj, while Stop's decrement takes the lock. I wrap the increment in the same lock so concurrent starts both count.

Tests should check three things. MetadataCorrupted stops retrying after the shared limit. An overflow leads to a sync that uploads changes made during it. The start/stop counting stays balanced under concurrent starts.